Buttons driven by ButtonActionManager can leave the shared input lock in the wrong state. If a button is disabled while no lock of its own is pending, disabling it still releases one lock, which can free a lock another button holds. If its lock is released early, the later timed release runs again. Separately, playing a button sound with a custom volume leaves the global SE volume changed. Locks and volume should stay balanced.

Right now LockDisplay calls Lock, waits ButtonInhibitTime, then calls Unlock, and OnDisable unconditionally calls Unlock once. That is only right when exactly one LockDisplay is in flight for this button. If none is, OnDisable takes away a lock owned by some other button and the static LockCount drifts downward. If several are, only one is released. I'll track a per-instance heldLockCount: LockDisplay increments it after Lock, and on resume only decrements and calls Unlock if it's still positive. OnDisable loops it down to zero, calling Unlock each time. The guard also covers a coroutine resuming after OnDisable already drained the count, so nothing is released twice. I prefer this to clamping LockCount at zero inside Unlock, since clamping hides the imbalance and still lets one button release another's lock.

The sound path sets the SE volume to seVolume * volume and never puts it back, so the multiplier compounds into every later SE. Restoring seVolume right after Play fixes that. A test should disable a button mid-inhibit and with no pending lock and check LockCount is unchanged overall, and check the SE volume after a scaled play.